The packing screen reads its SQL templates from configuration under keys that do not match the names used in the configuration store. Examples are "s_spakuj_cs-queryFlag", "prepareBuilderAllShipingERPNotDist", "s_spakuj_cs-showImage" and "s_spakuj_cs-queryOrderIds". Lookups can therefore fail to return the intended query, and loading orders, flags, couriers or item images for packing breaks. The packing screen should ask for its queries under the keys the stored configuration actually uses, so that loading and displaying orders to pack works again. This fits the wider effort to align query key names across the application.

On this form, every SQL query comes from lormeVan.Get.Query.ConfigurationManager.GetWartosc(IdProgramu, key). Inside the ralrotro block, "Pakowanie" is fetched together with a flag query under "s_spakuj_cs-queryFlag". When shippings exist, the courier list comes from "prepareBuilderAllShipingERPNotDist". The builder method picks up an image join and a search fragment under "s_spakuj_cs-showImage" and "s_spakuj_cs-showImageInSearch". When ShowImage is off, those two become an empty string and "1=1". The final item query is formatted from "s_spakuj_cs-queryOrderIds" with the joined export Ids, an empty slot, qpayment, showImage, serch, namePoints and extraColumn.

These keys follow an older, file-scoped naming pattern. Related files are switching to shared names: the flags lookup elsewhere now uses "FlagaAll", and other files move to names like "produktkpl" and "kategorie". So the problem is key naming, not query logic. I'll keep "Pakowanie" as it is and rename the rest to the shared scheme: "FlagaAll" for the flag query, "SposobyDostaw" for couriers, and "PakowanieItemJoin", "PakowanieItemField" and "PakowanieItem" for the image join, search fragment and main item query. I could keep the old keys and add the new ones as fallbacks, but that hides a misconfiguration and leaves two names for one query. Other files in this effort rename outright, so I'll do the same.

The risk lies in the placeholders. The stored templates under the new keys must take the same arguments. The image join is formatted with a single empty argument. The main item query takes seven positional arguments, {0} through {6}, with {1} always empty. The courier query must still map onto MyShipping.DDL. "FlagaAll" elsewhere is formatted with a table name, so I still need to check how initFlag is used later in this form and whether the shared template fits here. The "1=1" fallback when ShowImage is off stays unchanged. Every program id (IdProgramu) probably needs rows under the new keys, and the configuration data or seed scripts must be updated as well.

A test should run the order-loading path with the new keys configured, both with ShowImage on and off. It should confirm that the final String.Format call succeeds with no FormatException and that the SQL contains the comma-joined Ids. Separately, with at least one shipping present, the courier query should load a non-empty DDL list. It's also worth checking that a missing key shows up visibly and does not fail silently.